The page-transition code is hard to follow because some local names say the wrong thing. In the transition setup, the layer taken from `_scene` is called `pre_layer`, but it is the live scene that the slide branches put back and animate, not a previous page. In the cleanup path, the materials and textures of the tiles and the next layer are just `material2`/`tex2` and `material3`/`tex3`. I'd like these names to say what they hold, with transitions and cleanup behaving exactly as they do now. Nearby files are getting the same kind of naming tidy-up.

In the setup method, the code fetches the `AULayer` from `_scene` and stores it in `pre_layer`. It pushes that layer to `FAR_Z_VALUE` so only the captured layers show. Each slide branch then does three things with it. It moves `_nextLayer` far away, restores the layer to `_scene_layer_orig_position`, and clears `manualZ`. For the BothMove variants it also sets the layer's `worldPosition` one camera width or height off screen. Finally it has `_curSceneAnim` drive that `worldPosition` back to zero through a lambda. The comments already call this object "the live scene" and "the live new scene", so the name `pre_layer` contradicts both the comments and the code. A reader will likely take it for the outgoing page, which is really `_transitionLayer`. `scene_layer` matches where the object comes from, and it matches the existing field `_scene_layer_orig_position` that it gets restored to.

I considered a bigger tidy-up. The four slide branches are nearly identical and could be folded into a helper that takes a direction vector. I'm not doing that here. Each branch differs in the sign and axis of both the transition offset and the starting `worldPosition`, and a refactor would risk changing behaviour in a step meant to be a pure rename. Keeping the branch structure as it is means each branch can still be read against the one before it.

In the cleanup loop, each tile's game object is destroyed, and then its shared material and that material's main texture are destroyed. The same happens for `_nextLayer`. The numeric suffixes suggest other locals like `material` or `tex` exist earlier in that method. I'll pick names that can't collide: `tileMaterial`/`tileTex` and `nextMaterial`/`nextTex`. I still need to check the rest of the method for anything with those names. I'm keeping the order the same: destroy the game object, then read `sharedMaterial`. That works today because `Object.Destroy` is deferred to the end of the frame, and reordering it is outside a naming change.

The rename has to reach every use, including the four `_curSceneAnim.AddTarget` lambdas that capture the variable. Any use I miss would fail to compile rather than silently change behaviour, since `pre_layer` will no longer exist. I also need to confirm that no other local called `scene_layer` is declared in the same method. If one exists in an enclosing or nested scope, C# would reject the new declaration. The trailing whitespace after the `_nextLayer` texture destroy can stay as it is. It doesn't affect anything.

The other files in this tidy-up follow the same rule. `increment2` becomes `childZ`, `backwardsRay` becomes `screenRay`, and `localPos` becomes `worldPosV3`, because it is built from a world position. `addop` becomes `visibleHeight`, `oldFrameSenior` becomes `lastFrameGTEndFrame`, and `radianAngle` becomes `rotation`. None of these touch logic, so they can go through together without extra coordination.

For verification, a compile is the main guard. Beyond that, each slide transition should be run once: Left and BothMoveLeft, Right and BothMoveRight, Up and BothMoveUp, Down and BothMoveDown. In each case the live scene should end at its original position with automatic Z restored, and in the BothMove cases it should slide in from the matching side. A transition should also be run to completion so the cleanup path runs. After that, the tile and next-layer materials and textures should be gone and `RestoreScene` should still be reached, with nothing left behind.